The play tests repeat the same opening ritual: start a game on turn 3 with tutorials marked as read, turn off helpers, then launch. Several test classes keep their own private copy, and some tests inline it. The language-switching tests likewise each repeat the same save-and-restore of LANG. Both openings should be written once and shared, so the tests read shorter and stay consistent when the setup changes.

Right now the FlightTests cases call Play.Game(3, 0, Play.SeenTutorials), then Play.NoHelpers() and Play.Launch(), inline. PopupTests and GameTests each have a private static Flight(turn, money, save). RuleTests has its own Flight(turn, save) that passes money 0. One RuleTests case inlines the sequence with a PlayerPrefs save. The copies are nearly the same, and they can drift. I'll put one Flight(turn = 3, money = 0, save = null) on the shared Play helper. It wraps the save so SeenTutorials always runs first, then the optional extra save. That covers every caller, including Upgrades and the maxDistance summary test, which passes its PlayerPrefs setup as the save action.

I considered a base class, but the other helpers are already static on Play, so this fits. In the ScreenTests language cases, I'll replace the repeated LANG get/set/try/finally with a Play.InLanguage(lang, action) that restores the old value in a finally block, so a failing assertion still resets it. The tests need no new assertions. Each should behave as before, because the setup sequence itself is unchanged.